In the order list, the invoice notes on each row can be wrong. The text shown under the invoice notes label comes from the order's comments-to-print field, but whether the line shows at all depends on the invoice notes field. So a row can show the wrong text, or show or hide it for the wrong reason. Separately, tapping "more" on delivery or invoice notes can open nothing, or can open another order's notes when a row is reused while scrolling. Every row should show its own invoice notes, and "more" should always open the current order's notes.

The binding code builds the invoice notes string from data.OrderCommentsToPrint. It then sets visibility with data.InvoiceNotes.HasValue(), and the existing comment admits the mismatch. When the two fields differ, the label shows text the user did not expect. It can also appear empty, or be hidden when comments exist. The more-link visibility is computed from that same string, so it inherits the problem. Building the text from data.InvoiceNotes makes the text, the label's visibility and the more-link visibility all agree. It also matches the note screen, which the click handler already opens with data.InvoiceNotes. I could instead switch visibility to OrderCommentsToPrint, but that would leave the "more" screen showing different content from the row. InvoiceNotes is the field the rest of the row already treats as the source.

The second problem is the assignment of DeliveryNotesMoreLinkClick and InvoiceNotesMoreLinkClick. Today it happens only inside the branch for rows that can show line items. Rows in the else branch keep whatever delegate a recycled view last held, or null. The more links on those rows are still made visible based on note length, so a tap either does nothing or opens a previous order's notes. The else branch already clears ToggleOrderDetailsClick to avoid this kind of leak. I could null the note delegates there as well, but that would leave visible links that do nothing. Assigning both delegates after the if/else, on every bind, gives each row handlers that capture its current data.

Tests should check three things. First, an order whose InvoiceNotes and OrderCommentsToPrint differ shows the InvoiceNotes text. Second, a row bound without line-item capability gets working note-link handlers. Third, a view rebound from one order to another opens the second order's notes. I should also check whether anything else still relies on OrderCommentsToPrint being shown here. It probably belongs on printed output rather than this list.